Per-screen auto-playlist settings (whether to select a program and whether to play the previous program) never reach the existing target object, so they are lost. The marker before a file name is stripped at the wrong play moments instead of when a medium starts or replays. The latest play event for each window is also not kept.

CopyAutoPlaylistForScreenInfo only acts when dstPlayList is null. It then builds a new AutoPlaylistForScreenInfo in a local parameter that the caller never sees. When the caller passes a real object, nothing is copied. The fix is to copy IsSelectProgram and IsPlayPreProgram into dstPlayList when it is not null. A null target does nothing. I don't return a new object, because the void signature and every caller expect an in-place copy. In the media-play handler, the comment says the marker before the file name is removed when a medium starts or continues. The condition does the opposite: it fires for every state except Started, Replayed and Stoped. I change it to fire only on Started or Replayed. Stoped then falls out like any other state.

In the log path, next to adding PlayLogInfo to _playLogInfoList, I store the event in _windowPlayInfoDic by window index, replacing any older entry. I lock on the dictionary because these events probably come from player threads, and other readers need to take the same lock. Tests should check that a non-null target gets both flags, that the marker is stripped only on Started and Replayed, and that the dictionary holds the most recent event for each index.